NearMissSummaryViewModel and its sibling view models in the hazardous-occurrence module can't be created with a navigation context. Callers need a way to build one either for a new blank entity or around an existing one, with an option to delay dirty tracking, consistent across these view models.

Right now NearMissSummaryViewModel derives from BaseEntityWrapper<NearMissSummary> but declares no constructors of its own, so nothing lets a caller pass an INavigationContext through to the base. The base appears to take the entity, the context, a flag for whether the entity is new, and an isStartMarkingDirty switch. I'll add two constructors. One takes only the context and builds a fresh NearMissSummary with the new-entity flag set to true. The other wraps a supplied entity with the flag set to false. Both default isStartMarkingDirty to true and pass it straight through. The file also needs a using for EvraTo.Framework.Common.Services, which is where INavigationContext lives.

I'm applying the same pattern to the other wrappers (AccidentSummary, CrewIllnessDetail, IncidentEventDetail, HazOccCausation and the rest) rather than adding a factory. That keeps construction uniform and lets call sites use plain new. Existing call sites that create these view models probably need updating to pass a context, and that still needs checking. A test should confirm three things: the context-only constructor yields a new NearMissSummary marked as new, the entity constructor keeps the given instance and is not marked new, and passing isStartMarkingDirty false reaches the base.